When the add-in asks the user to pick a cell or range, the selection prompt does not open centred on the spreadsheet's window. It can appear somewhere unrelated to where the user is working. It should open centred over the spreadsheet's main window, so the user sees it right away.

The range prompt, the FrmSelectRange form that SelectRange shows, is probably created without an owner or with a default start position. Windows then places it wherever the system decides instead of over the spreadsheet. The fix is probably to give the form the spreadsheet's main window as its parent and ask for it to be centred on that parent. The other option is to compute a screen position by hand. I'd rather lean on the parent-centred placement than hard-code coordinates, unless something about how the host window is owned forces the manual route. That still needs a look in the form-creation code.

The test should show the prompt through SelectRange and capture form.Bounds while the simulated user is acting. It then cancels the prompt and compares the prompt's centre with _main.Bounds. Integer halving of odd widths and heights can shift the centre by a pixel, so the comparison allows one pixel either way on each axis.